The player test only checks that pressing the inventory key sends the "INTERACTION" and "INVENTORY" events, not that anything opens. The stage manager's graph should actually run, so that the key visibly opens the inventory, a second press closes it, and tests prove this.

Today the player test presses Pad.Action4 and asserts that the filtered sentEvents of boot.SM.FSM.Fsm equal "INTERACTION" then "INVENTORY". That only proves the player code fired events into an FSM that does nothing with them. The real PlayMaker graph for the stage manager is scene data we don't have. So no panel opens, and a regression in the UI path would pass unnoticed. The boot scene now plays a small graph starting in "Input", so I can assert outcomes rather than event names.

After the first press, boot.UI.invCtrl's gameObject should be active and status.isInventory true. The second press has to close it. That probably goes through the NEXT event leaving the "Inventory" state, but I should check how the player code routes the second press. The test should assert both the panel and isInventory are off, so a half-closed state fails. The boot test moves from sentEvents to state names, and the inventory test from direct UI calls to real presses.